The example host's walkthrough covers only the harness: putting it on, clipping the carabiner, falling, being caught by the rope and detaching. The climbing hook is never exercised, so nobody running the example can see it work end to end. Extend the walkthrough so that after the harness a player throws the hook into the wall, climbs on it and takes it back. The console should report each stage, as the harness steps already do.

The example's main method spawns the harness, runs the fall and detach, and ends after printing "carabiner reeled in". By then the floor may well be inactive from the fall, and the rig has moved. So I re-enable host.Floor and teleport the rig back to the origin facing forward before doing anything with the hook. Then I let the host run half a second so everything settles. After that I spawn a MrGrippy at the right hand, grip it and throw it forward at 3 m/s.

The hook is held by grip, not trigger, so Player.Throw also has to release the grip mid-swing. Otherwise the hook never leaves the hand. I'm changing Throw to clear both trigger and grip. The existing harness step that throws with the trigger should probably be unaffected, but it needs a look.

After 0.4 s I print whether the hook is planted and how far its prongs are deployed. Then the left hand reaches the ClimbPoint, grips it and pulls down 1 cm per frame for 30 frames while I watch the rig rise. I step frames myself rather than using host.Run, so the hand moves each frame. Taking the hook back with a held A/X depends on the streamlined control mode, so I set CCM before the 0.4 s press. Then I print whether the left hand now holds the hook and whether it is still planted.

The new HookTests pin the exact numbers: the rig rises 0.3 m, Deployment is 1, and the hook ends up in the left hand and no longer attached. The example only prints these values.